In db_functions, both report-saving routines, Update_Berichte for a report's field values and Update_Report for a T_CROSS row, only forward to a private helper that builds the update statement. This extra layer makes the code harder to follow and to step through: the actual SQL sits one call away from both public names. I want the statement built directly in one of the public routines and the other routine to reuse it, with no change in behaviour.

Today update_after_key takes a table, an ArrayList of values and a key. It reads the table's columns, sets each column after the first, the key column, to the matching value through column_value, adds the key as the last parameter and runs "update … set … where [first column] = ?". Update_Berichte and Update_Report each do nothing but call it. The private layer has no other use in these lines, so it only adds indirection. I will move the body into Update_Berichte. That routine is the one whose callers pass a report's UID, title and fields, and it keeps its public signature. I will merge the two doc comments so its summary explains both the report meaning and the rule about columns after the key. Update_Report will then call Update_Berichte.

Keeping the helper and just renaming it is also an option, but that still leaves three routines where two are enough. The risk is low because the SQL, the parameter order and the exception handling stay the same; only the key parameter's name changes from id to BID. Any other caller of update_after_key still needs checking, since that name goes away. A test should save a report and a T_CROSS row, read them back, and confirm the values land in the columns after the key and that only the row with that key changes.